The Outlook import option "If tasks have no project info, just assign them all to this project:" only works when the document already has a project with that name. Otherwise the imported tasks end up with no project at all. When the named project is missing, the import should create it once and put every imported task under that single project, as the option promises.

Today `FindProject` in `OutlookImportProcessor` selects projects filtered on the given name and returns the first match, or null when there is none. A null result apparently leaves the imported task without a project. That is why the existing test had to create an "Errands" `ProjectRecord3` itself before syncing. My plan is to keep the lookup and, when it finds nothing, create a `ProjectRecord3` on the database with that name and return it. A missing name should still give null, so the early exit for no name stays as it is, and I'm updating the doc comment to match.

The edge case that matters is several tasks in one sync. Each lookup must find the project created by the previous one rather than make a duplicate. That depends on whether constructing a `ProjectRecord3` on the database is enough for a later `SelectBase` to return it, and I need to check that. The test should drop the pre-made project and import two tasks. It then checks that every task has a non-empty `ProjectId`, that they all share the same one, and that this project is named "Errands".